Help topic references are inconsistent. The action properties view points at an ad hoc topic name, and elsewhere dialogs pass values from a separate nested enum to the help navigator. Pressing F1 or opening help should land on the correct, consistently named topic everywhere.

Right now the action properties view refers to HelpTopics.ActionConfig in two places. One is OnF1Pressed, which passes it to CBHelpNavigator.Show. The other is the designer setup, which assigns it to this.HelpTopic. Other screens do it a different way: the schedules enable/disable dialog passes CBHelpNavigator.Helps.EnableDisableDlg. So topics are named in two styles in two different places. I'm moving everything to a single set of HelpTopics constants in upper-case, descriptive form. That means ACTION_PROPERTIES here and ENABLE_AND_DISABLE_OBJECTS for the schedules dialog.

I'm renaming rather than keeping aliases because a duplicate name would just bring the drift back. Both the F1 handler and the HelpTopic property in this view have to use the same constant, or F1 and the header help link could disagree. Other callers of the old names probably need the same update; the compiler should flag any that remain. A test should check that each view's HelpTopic maps to an existing help page.